When I return to the shredder volume view, the algorithm I picked earlier is lost. The list shows the right safety level, but the selection jumps back to the first algorithm. The previously chosen algorithm should stay selected so users don't silently wipe with a different method.

When SelectedAlgorithmList already exists, the restore code looks at its second entry. Fast or GOST means Safe, Gutman or VSITR means UltraSafe, and it sets IsChecked on the matching radio button. Per the comment I'm adding, that button's Checked handler selects index 0, which overwrites _svViewModel.CurrentAlgoIndex. So restoring the level also throws away the user's saved pick.

I could change the Checked handler so it stops resetting the index. But it probably needs that reset when the user really switches level, because the new list has different contents. The narrower fix is to read CurrentAlgoIndex before any IsChecked assignment and write it back after the branches. I'm doing the same in the format drive and file shredder views, since they share this pattern. One edge case: if no level matches, no button is checked, and the saved index is simply written back unchanged. A test should re-enter the view with, say, index 2 saved on the UltraSafe list and assert that index 2 is still selected.